The utilities namespace still declares three public structs that mirror native memory layouts: a record, a top-level transaction and a finger/amputation list. Keeping separate copies of native layouts is fragile, because any drift in field order or size makes Marshal.PtrToStructure read the wrong offsets without any error. These copies should be removed from the utilities file so that layout knowledge is not duplicated there. Creating, reading and updating transactions must keep working exactly as before.

Right now the utilities file opens with AN2K_Record, AN2K_Struct and AN2K_FingerAmpList, ahead of the raw P/Invoke entry points into AN2K_LIB.dll. Each is a sequential-layout mirror of a native structure. Their comments spell out how fragile they are. AN2K_Record's byte imageLoaded cannot be widened without shifting the struct's marshalled size. Its native pointers must be freed only through free_ANSI_NIST_record. The finger and amp arrays are parallel. A public mirror sitting in a general utilities namespace invites callers to marshal through it, and a second definition is one more place that can silently fall out of step with the native side. I am deleting all three and leaving the P/Invoke class and its comment untouched, rather than trying to keep the copies in sync.

Before deleting them I need to search the solution for every use of these names, including PtrToStructure calls and any code that walks the records pointer. Whatever still marshals a record or transaction has to use whichever layout remains authoritative, or that code moves with the structs. Record types should be compared against a typed record-type value, not a raw uint. Because a wrong layout fails quietly, the tests should go end to end through the native library. They should create a transaction and parse its bytes independently, read the header back for both version 300 and 400, and check that num_records is 1. That shows that reading the record count and header does not depend on the removed definitions.